When exporting a screen image, the "processing" overlay and the failure message do not behave like the newer overlays and messages. The spinner should still close on a background tap and keep its border. The export error should appear without its frame or in-app help button.

Today the export routine shows a WaitSpinnerViewModel overlay through inst.ShowOverlay with cancelable: true and showWindowBorder: Visibility.Visible. ShowOverlay is gaining touch-close and modal options (isCloseWithTouch, isModal) next to the old cancelable and showWindowBorder. I will ask for the same result in the new terms: isCloseWithTouch: true, so a background tap still closes it, and visibility: Visibility.Visible, which probably drives the border. I still need to check what that visibility argument actually maps to. A sibling export handler picks isVisibledBackground instead, but I am keeping the touch-close behaviour this screen already has.

In the catch block, MsgBoxPresenter.ShowMessageBox gains parameters, and I pass isHideWindow: true so the error shows without its frame and help button. ShowMessageBox posts through SynchronizationContext, so the box probably appears after the finally block runs CloseOverlay. That order should be kept. A test should force the export to fail, then check that the error box has no frame and that the spinner still closes on a background tap.